After moving to the newer Caliburn.Micro, this view model no longer builds, because the synchronous activate and deactivate overrides it relies on are gone. The tab must still hook events and load its values when shown, and unhook and stop streaming when hidden.

Today the view model overrides OnActivate() and OnDeactivate(bool close). Each calls the base first. Activation then calls HookEvents and loads the values that calibration states copy before the first state is set. Deactivation calls UnhookEvents and stops streaming. The newer Caliburn.Micro replaces these virtuals with OnActivateAsync(CancellationToken) and OnDeactivateAsync(bool, CancellationToken), so these overrides no longer have anything to override. I rewrite them as async overrides that await the base call first and then run the existing body unchanged. Awaiting the base, rather than returning a completed task, keeps the current order: the base runs, then our setup or teardown. The body is still synchronous, and the cancellation token is only passed on to the base. The file needs the System.Threading and System.Threading.Tasks usings.

The other tab view models and the shell need the same conversion. A test should check that activating the tab hooks events and loads values before the first state is set. It should also check that deactivating unhooks events and stops streaming, and that a second activation hooks events again.